The OnCreate method of the component instance graphics factory names its main variable `localObject`. The name says nothing about what the variable holds. That variable is the ComponentInstance taken from the display node, and the method uses it for every trait lookup and for attaching the child. Because of the vague name, the method is harder to read than it should be next to the comments that explain selectability and material precedence. I'd like the variable to have a name that says it is the component instance. Behaviour must not change: the same attributes, in the same order, with the same values.

OnCreate casts request.DisplayNode.Object to ComponentInstance and returns quietly if the cast fails. When it succeeds, it builds a Group from the instance's _StorageProvider and stores the instance as UserData. It then reads several traits through GetTraitValue with the display node: visible, transformation, opacity, protein material and material. Selectability comes from the visible trait unless IsPositioning is set, in which case it is false. The transform, visibility, shadows and opacity are applied under View3DClientId. A DisabledAttribute with client id 0xa9 is added. An appearance attribute is added, with the protein material taking precedence over the plain material, and the matching resolution check can add an Appearance-type DisabledAttribute. Last, it calls AttachChild with the instance's Child and sets request.Result.

The cast result is currently called `localObject`. In a method whose comments talk about "a positioning instance" and the instance's materials, that generic name makes readers map the variable back to ComponentInstance in their heads every time it appears. The type is fixed by the `as ComponentInstance` cast, so naming the variable `instance` matches both the type and the language the comments already use.

I considered alternatives such as `componentInstance` or `ci`. `componentInstance` repeats the type name and makes the already long GetTraitValue lines longer. `ci` is too terse for a method this dense. I also considered switching to a pattern-matching `is ComponentInstance instance` check, but that changes the shape of the null guard. I want this to be purely a rename, so that review is trivial and nothing about control flow is in question. `instance` is short, it doesn't clash with any other local here (graphic, traitValue, transform, opacity, proteinMaterial, m, and the attribute locals), and it fits the comments.

For the rename to be correct, every use has to change, and nothing else may. That means the Group constructor argument, UserData, each GetTraitValue call, the IsPositioning check, ProteinMaterialResolution, MaterialResolution and the AttachChild argument. The 0xa9 literal, the order in which attributes are added and the else-if precedence between protein material and material all stay as they are. Any missed occurrence would fail to compile rather than silently bind to something else, because no other symbol named `localObject` should be in scope. Still, I should check that the class has no field called `instance` that the new local would shadow, and that no base member of that name would make the code ambiguous. Since the variable is a local, nothing outside the method refers to it, so no other files need to change.

Edge cases don't really come into it, because the logic doesn't change. A non-ComponentInstance object still leaves request.Result unset. A positioning instance is still unselectable even when visible. When both materials are present, only the protein appearance is added.

No new test is strictly needed. Any existing tests around this factory should pass unchanged. If coverage is thin, a useful test would create a ComponentInstance with known traits and check the resulting Group: UserData is the instance, selectability is false for a positioning instance, the 0xa9 disabled attribute is present, and exactly one appearance attribute is added when both materials are set. A test like that would catch any accidental behavioural drift from this or later edits.